This mission script is out of step with the updated audio and post-processing code. The alarm cue is currently routed as background audio, when it should play as a UI-type cue. The mission's fades to black should stay black until the script explicitly lifts them, instead of relying on whatever the fade call does by default. The mission should keep running its alarm and blackout sequences correctly.

The alarm setup registers a ControlCue under the key "alarm" with SBType.BG, the "alarmBase" sound and a SmartParam of 0.66 within 0 to 1. I want that cue on SBType.UI so it is handled with the UI sound type. Everything else about it stays as is: the key, the sound, the parameter, and the way StopAlarm clears every control cue and every ColorAdjustR delta. I still need to check how the UI bank's volume and pause handling differ from BG, so the alarm doesn't become unexpectedly loud or keep playing where BG would have been silenced.

Three places call PostProcessManager.FadeToBlack(1f): the step that hides HudMainScreen and disables the map, FadeOut, and FadeOut2. The other files in this update are renaming enums, which suggests the post-process API also changed. The second argument is probably a hold time. I'll pass float.MaxValue so the screen stays black until a later fade-in clears it, rather than guessing some long finite value. I need to confirm that the matching fade-in still cancels a fade held this way. A test should check that the alarm is registered on the UI type, and that after the one-second fade the screen stays black until an explicit fade-in, with the HUD still hidden straight away.